The payroll-to-nominal transfer does not always lock the nominal history rows it is about to update. The history row for an account is looked up and locked only inside the sub type locking step. An account whose row is not reached there goes into the posting without its history row locked, for example when another account has already taken care of that sub type. Every account the transfer touches should have its current-period history row locked. Separately, Clean() disposes the system context but then clears the wrong field, leaving a disposed context behind.

In the payroll transfer's locking pass, the code locks the nominal type and sub type rows for each account and collects them in lstRecordLockNominalSubType. The query against TargetCompanyContext.PayrollToNominalCompany.NominalHistories sits nested inside the block that handles the sub type rows. Its comment says the history row is looked up only when sub type rows exist. So whether an account's history row (matched on account code, cost centre, NominalOptions.Year, NominalOptions.PeriodNumber, type, sub type, department and project) gets locked depends on whether the code took the sub type path for that account. That has nothing to do with whether the account's history row will be written. The sales transfer has the same shape, with its history lookup tied to the sub type being newly locked in that pass, and I'm fixing it the same way.

The fix is to move the history lookup and lock out of the sub type block so it runs once per account, after the sub type handling is done. It still uses lockedAccountTypeToLock and lockedAccountSubTypeToLock and the wnoml department and project codes, all of which are in scope at that point. I considered the other option the code suggests: keep the lookup nested and add a fallback branch for accounts whose sub type was already handled. That would duplicate the query and the lock-or-throw logic in two places. Moving it out is simpler and makes the history lock unconditional per account, which is the guarantee I actually want. The lookup still targets only the nominal current year and period. That part of the behaviour doesn't change here.

Edge cases: if no history row exists yet, FirstOrDefault returns null and nothing is locked, the same as now. The duplicate guard relies on lstRecordLockNominalHistory.Contains with untracked entities. Now that more accounts reach this code, two accounts mapping to the same history row become more likely. If the entity uses reference equality, the second query returns a fresh instance and LockRecord is called again on a row this process already holds. I need to check how LockRecord behaves in that case and whether the entity overrides equality. A failure there would throw "Unable to lock record…".

In Clean(), the SystemContext branch disposes SystemContext and then sets TargetCompanyContext to null. That is a copy-paste slip. It leaves SystemContext pointing at a disposed object and wrongly clears the target context reference. The fix is to null SystemContext. The stock transfer's Clean() has the same slip and gets the same fix.

Tests should cover two accounts sharing a type and sub type. Both should end up with their own history rows locked, checked via lstRecordLockNominalHistory or lock trace output. An account with no matching history row should cause no lock and no exception. A row whose LockRecord fails should still throw. For Clean(), after the call SystemContext should be null, and the SystemContext branch should no longer null TargetCompanyContext.